Dragging across the checkbox column toggles the wrong rows. Pressing on one row and releasing on another should toggle every row from the press row to the release row. Today it toggles from the press row to the last-checked anchor instead, so a drag can touch rows the user never dragged over. Shift-click should keep toggling from the armed anchor to the clicked row. Both gestures need to cover the range the user actually meant.

In the mouse-up handling, `dragFinishedRowIndex` is set to the release row (`movedTo.RowIndex`). When Shift is held with an armed anchor (`previousePair.Key != -1` and `previousePair.Value`), `checkAllFromLastCheked` is set. The two loops that compute `checkCur` and then write `!checkCur` into the "Selected" cells both run from `Math.Min(previouseIndex, previousePair.Key)` to the matching `Math.Max`. So whenever the range path is taken, the bounds are the press row and the anchor, no matter which gesture triggered it. That is right for Shift-click. For a drag, where the release lands on another row than the press, the release row is ignored and the toggled span depends on whatever anchor is left over. It is probably wrong or stale.

I want one variable that holds the far end of the range for both gestures. `dragFinishedRowIndex` already holds the release row, so in the Shift branch I overwrite it with `previousePair.Key`, and both loops use it instead of the anchor. That keeps one loop pair rather than two branches that duplicate the toggle logic. Min/Max still handle either direction. A release outside any data cell still toggles nothing. A test should check three things: a drag from row 3 to row 7 toggles exactly rows 3 to 7 even when an anchor sits elsewhere; Shift-click with anchor 7 and press 3 still covers rows 3 to 7; and an upward drag works too.